In the tattoo shop music helper, two locals have meaningless names: the give-up deadline check is held in a variable called "flag", and the scanned audio sources are held in "array". Anyone reading the resolve loop has to trace back to learn what each one means. Rename them so they say what they hold, and leave behaviour exactly as it is.

The resolve loop resets _resolveTimer and sets a bool from UnityEngine.Time.realtimeSinceStartup > _resolveGiveUpAt, inside a try whose empty catch leaves it false. It then gives up only when TryResolveTattooSource() fails and that bool is true. The bool is named "flag", so the condition "!TryResolveTattooSource() && flag" does not read as "the scan failed and we are past the deadline" unless you look back. In the scan, the result of FindObjectsOfType<AudioSource>() is called "array", which names its type, not its role. I'm renaming them to pastGiveUp and sources. I'm not adding a helper method or a named deadline check, because the nearby comments already explain the throw-stays-false rule and the one-last-scan-past-the-deadline ordering, and a rename keeps the change as small as possible.

Both names are locals, so nothing outside these methods is affected. I'll check there is no existing local or field called pastGiveUp or sources in the same scope. The short-circuit order stays as it is, with the scan before the deadline test, so the final scan past the deadline still runs. The null check and the skip of _source also stay. Behaviour is unchanged, so no new test is needed. Existing resolve and give-up tests, if the project has any, should pass as before.